The garage bay record parsing in MyGameManager gets its '*' separator by calling char.Parse("*") at every split site. That runs a runtime conversion every time a bay record is read, inside loops over garageBaysInfo and the deleted-bays lists. It also reads oddly and invites copy-paste mistakes. I want each split to state its separator as a plain character literal, so the parsing is clearer and cheaper. Behaviour should not change.

Each bay record in garageBaysInfo, and in playerRecordFile.delBaysInfoListFromOrig, is a '*'-delimited string. There are four places that split these records: the lookup that matches a free bay by type, the loop that logs field 0, the loop that removes a name from the record, and the check that tests whether a vehicle's saveLoadName appears in field 3 of a deleted bay. All four currently build the delimiter with char.Parse("*"). That always returns the same '*' char, but it does a string-to-char conversion on every loop iteration for no reason. A character literal is a compile-time constant and says the same thing directly.

I'm keeping the single-char Split overload rather than moving to a string separator or a shared static delimiter field. The literal already matches how field 3 is split on ',', and the separator keeps the same value. Because of that, field indexing and the int.Parse of field 1 are untouched. So are all of the edge cases, such as a record with fewer fields throwing IndexOutOfRange, or field 1 not being numeric. Other files may use the same char.Parse pattern and are probably worth a look, but I'm leaving them alone. A test should feed a sample record such as "0*2*x*a,b" through each path and check that the same fields come out as before.